When a player unlocks a boutique in the multi-boutiques panel, whether by paying gems or coins, the quest system is never told. Quests that depend on owning a boutique therefore do not notice the unlock. Both unlock paths should notify the quest system so quest progress stays accurate.

Right now both purchase paths in MultiBoutiquesPanelViewModel, the gems branch and the coins branch, call UserDataService.CreateUserBoutique, set boutiqueUnlocked to true and log a statistics transaction. Nothing tells the quest service. The existing comment says the user boutique has to be created before logging and loading, because _loadBoutique rejects boutiques the user does not own. So the ownership record is the source of truth, and the quest notification should come right after it. Within each success branch I'll call GameController.Instance.QuestService.UnlockBoutique(boutique.BoutiqueId) straight after CreateUserBoutique. I'm putting it in each branch rather than after the branches because the notification should fire only on a successful purchase. A shared spot could fire on a failed one or miss a path.

I still need to check that QuestService.UnlockBoutique exists with this signature and copes with repeated or already-owned ids. I also need to check whether other unlock sources, such as rewards or the initial boutique, need the same call. A test should confirm that a gem unlock and a coin unlock each notify the quest service exactly once, and that a failed purchase does not notify it.